The names of the folders under the web root where imported transaction-control files and Excel templates live are typed out as string literals ("ImportFile", "TemplateFile") in many places: the main transaction-control import/export code and the payment and reconciliation report exporters. A typo in any one of them, or a future rename, would quietly send one code path to the wrong folder, so a template is not found or an import file written in one place is not read back in another. Every place should resolve these two folders from one shared definition, and behaviour should stay exactly as it is.

Right now the transaction-control business class builds its paths by combining `_environment.WebRootPath` with the literal "ImportFile" or "TemplateFile". It does this when calling `TransactionControlHelper.GetTransactionControlPeriodFilePath` for the Excel and txt period files, when building `{periodId}.txt`, when copying the export template to a per-request `_virtual` scratch file, and in the import path. The import path also checks for and creates the folder using `webRootPath + "//ImportFile"`. The two report exporters, for the statistics report and the reconciliation template, repeat "TemplateFile" too. Nothing ties these strings together. The import flow writes `existPeriod.Id` plus the original extension into the import folder, and the later read and export paths look for the period file in that same folder. Those two ends agree only because the spelling happens to match.

I want one source for both names. `ITransactionControlImportExport` already stands for this area and all three classes can reach it, so I'll put two constants on the interface: `ImportFolderName` set to "ImportFile" and `TemplateFolderName` set to "TemplateFile". Interfaces can carry constants in current C#, and reading them as `ITransactionControlImportExport.ImportFolderName` makes it plain which feature owns them. I could have added them to `TransactionControlHelper` as a static class member instead. But the helper takes the folder as a parameter rather than owning it, and the exporter in the payment namespace has nothing to do with that helper, so the interface fits better. A configuration option would be more than this needs. The folders are part of how the web root is laid out, not something that changes per deployment.

The values must stay exactly "ImportFile" and "TemplateFile". Files already on disk and templates shipped in wwwroot depend on them. I'm only swapping references, not logic. The `"//"` concatenation in the exists/create check stays as it is, with the constant dropped in where the literal was. Changing that to `Path.Combine` would be a separate behavioural tidy-up, even if a harmless one, and I'll leave it out of this change. The `EnsurePathInFolder` calls keep the same arguments in the same shape, and the template folder is now built from the constant, so the containment checks mean the same thing. The comments about copying templates to per-request scratch names also stay correct.

Every literal occurrence has to go at once, because a single leftover literal defeats the point. In this file that means the three period-file lookups, the `{periodId}.txt` path, the export template copy, the typed-template copy, and the import folder handling. I also need to update the two exporters that use "TemplateFile". After that I'll search the solution for any remaining "ImportFile" or "TemplateFile" strings outside the constant definitions. Controllers, cleanup jobs and tests probably reference these folders too and still need a look.

The main edge case is the folder-creation check. It has to build the same path the import later writes to, or the first import on a fresh deployment fails. Using the constant in both places keeps them in step. Case sensitivity on Linux hosts is one more reason the exact spelling has to be kept in the constant.

For tests, I'd assert that the constants equal "ImportFile" and "TemplateFile" so an accidental rename breaks loudly. I'd also run an import followed by an export against a temporary web root and check the txt period file round-trips through the import folder. Finally, I'd check that each exporter finds its template under the template folder and leaves the source template untouched.